The B-spline curve export fills the IFC knot and multiplicity lists from a shared intermediate grouping array plus a comment. Each list should instead be its own direct expression over the curve's knot vector, and the exported IFC data must not change.

Right now the curve's KnotVector is grouped once with GroupBy into an array. Knots gets the group keys and KnotMultiplicities gets the group counts. I want each list written as one expression over KnotVector: Distinct for the knot values and GroupBy with Count for the multiplicities. The comment then adds nothing, so I drop it. The price is walking the knot vector twice, which is trivial for knot vectors.

The risk is the two lists getting out of step. Distinct and GroupBy in LINQ to Objects both yield values in order of first occurrence. Both use the default double equality comparer, so they agree on which values count as equal. That still holds for a malformed vector where a value repeats but not next to itself: both merge it the same way. A test should take a clamped knot vector with inner repeats and check four things. The two lists have the same length. Each knot pairs with its correct count. The counts add up to the length of KnotVector. Control points, Degree and ClosedCurve are untouched.